Validation rules can only be turned into rule objects by reading the configuration table. We want to move rules between databases as XML files and to duplicate a rule, and a file carries the same stored fields, but only as text. Today there is no way to build a rule from such values without copying the long construction code, which would drift as fields change. A rule read from a file should come out exactly like the same rule read from the table, with numeric fields read reliably whatever the client's regional settings.

Right now the configuration loader walks the reader's rows and, inside the loop, assembles everything by hand. It builds a ValidationConfigTrigger from form, item, column, row, menu, mode, event type, the 3-state flags, char pressed and modifiers. It builds a ValidationConfigSimpleCondition and a ValidationConfigSqlCondition with the lines looked up by DocEntry. Then it builds the ValidationConfig itself. Numeric fields go through row.GetValueAsInteger and are cast to their enums. The one exception is U_BOY_USRS, which is read as a string and passed through int.TryParse. All of this knowledge of which U_BOY_ field feeds which constructor argument is locked to the reader row type.

The import/export work needs that same mapping from a different source. A file's Header element carries every stored field as an attribute string, and the test host sets up the same table. I could write a second construction path in the import code, but with about thirty fields and several enum casts, two copies would quietly diverge the first time someone adds a field or reorders a constructor. So I'll lift the construction into one public static factory. It takes the DocEntry, a lookup from field name to string value, and the list of result lines. The loader then passes row.GetValueAsString as that lookup and keeps its existing lines lookup for the DocEntry. Anything holding a name-to-string map, such as a parsed XML attribute set, can call the same factory.

Because the lookup only yields strings, numbers have to be parsed inside the factory. I'll parse with double.TryParse using NumberStyles.Any and the invariant culture, then truncate to int, and fall back to 0 when parsing fails. Going through double covers numeric fields whose text form probably carries a decimal part. The invariant culture matters because a client with a comma decimal separator must not misread exported values. An empty or missing attribute gives 0, which is the neutral value for these enums and for row and char-pressed checks. U_BOY_USRS joins the same path, so it no longer has its own int.TryParse. The U_BOY_AKT check stays as "anything but N means active".

One thing to verify is that row.GetValueAsString on numeric UDFs returns something this parser accepts. If the string form differed from what GetValueAsInteger produced, table-loaded rules would silently lose their event types. I should look at that accessor before relying on it. Enum casts of unknown numbers behave as before, since they're still plain casts. What to substitute for a missing field is the caller's choice; the import code already supplies an empty string.

Nothing else in this loader needs to change. The cache assignment and return stay as they are. The export side, the rule-form import and duplicate, and the test host are separate pieces that lean on this factory and on the shared list of header fields.

A test should build a rule from a dictionary of field values and check that every property lands where the table path puts it, including the trigger flags, the comparer, the condition type and the user setting. It should also check that values such as "12" and "12.000000" both give 12, that empty text gives 0, and that lines passed in end up on the SQL condition. A round trip, exporting a stored rule and building it again from the file's values, would pin down that the two sources agree.